The admin role's GUID is written out as a raw string literal in many pages. FormConsultAbsences has it in three places, where it decides whether absence deletion triggers automatic recalculation. It also appears in the absence editing, warnings, department configuration and day-resume pages. Nothing in the code says what the GUID stands for. Changing or auditing the admin check means searching for an opaque string, and one mistyped copy would quietly break a permission branch. Every admin role check should refer to the single, named admin role identifier that the rest of the code already uses for other well-known ids. The behaviour must not change.

In FormConsultAbsences, each of the three delete paths calls delEmployeeAbsences. It then calls RecalcData for the employee and start date, but only when ParametersDto.AutomaticRecalcData is on and UserRoles does not contain the literal "d6368de2-7c4b-4ca1-a3a1-9f4d8b74ca2d". That is the admin role id. The same literal is used in PanelEditAbsences, the warnings pages, the department add and edit pages, LoadListDepartments and EmployeeDayResume. The code already routes other fixed ids through the Oids class, such as Oids.oidSystemAuditTypeDelete in this file's audit calls. So the fix is to use an Oids.oidRolesAdmin entry for the admin role and reference it everywhere. I need to confirm that entry exists with exactly this GUID value, or add it.

A local constant in each page would be the obvious alternative. I'm not using one because it would just spread the duplication across classes, and Oids is already where the project keeps these identifiers. For the same reason I'm also swapping the vacation-day literal in PanelEditAbsences for Oids.oidVacationsDay.

The comparisons depend on exact string equality. The call sites use Contains on UserRoles, ContainsKey on UserAutentication.UserRoles, and != against a DataRow value converted with ToString(). The constant therefore has to match the old literal character for character, in the same lowercase form. Otherwise admins would start getting recalculations and filtered department lists they didn't get before.

I also need to search the whole project for any remaining copies of the literal so none are left out. A useful test would assert that Oids.oidRolesAdmin equals the former GUID string. It should also check that deleting an absence as admin, with AutomaticRecalcData on, still skips RecalcData, while a non-admin still triggers it.